Burning entities have no notion of how far their fire reaches or how strong it is, so generic elemental reach logic cannot treat them like the other elements. Burning should carry a reach (radius or not) and a strength, and it should be usable wherever those are expected.

Right now Burning implements only IComponentData and IElementalModification. It holds an Instigator, an Amount and an ElementalType, and it exposes them through getter and setter pairs. It has nothing that describes reach, so code working through IElementalBounds or IElementalStrength cannot take it. I am giving Electrified the same treatment, and the new Freezer and ElectrifiedSource implement both interfaces as well, so Burning should match them.

I am adding Bounds, IsRadius and ShouldSet as auto-properties. Strength gets a different shape: it reads and writes Amount instead of adding a separate field, because the amount burning holds already is its strength. A second field would let the two drift apart. IsRadius and ShouldSet use BlittableBool so the struct stays blittable. The systems that use these interfaces, probably the ones tied to the new bounds markers such as BurningBounds, still need a look. A test should check that setting Strength changes Amount and the reverse.